The message classes in AppMsg, such as LicenseCheckReq, still use the long attribute names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. This happens both in their declarations and in the getClassAttribute and getPropertyAttribute factories that build these attributes at runtime. Other message classes, including ones written with fully qualified XmlManagedMsg names, are moving to the short forms ProtoContract, ProtoClass and ProtoMember. These classes should follow the same style. The class ids and member tag numbers must stay exactly as they are, and the objects the factories return must be unchanged.

LicenseCheckReq is a ProcessingInfoBase message. Its class is decorated with ProtoContractAttribute and ProtoClassAttribute(513060279). Its three int properties, licAppType, clientId and licType, carry ProtoMemberAttribute with tags 505749, 2438726 and 15266528. Each property also has a LocaleMsgAttribute. The class overrides getClassAttribute and a per-property attribute lookup, and these hand-construct the same attributes with `new ProtoContractAttribute()`, `new ProtoClassAttribute(...)` and `new ProtoMemberAttribute(...)`. The attributes exist in two places, the metadata and these factory switches, and both spell out the long type names.

The goal is to use the short names consistently. Sibling messages such as LicenseCheckResp and GenericEntityResponse are being moved to the same form, as are the classes that reference `global::XmlManagedMsg.ProtoClass(...)`, `ProtoContract()` and `ProtoMember(...)`. In the declarations the rename is free: C# resolves `[ProtoMember(x)]` by looking up both ProtoMember and ProtoMemberAttribute. The factories are different. A `new` expression gets no suffix fallback, so `new ProtoMember(2438726)` only compiles if a type named ProtoMember actually exists. The locals stay declared as ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute, and the methods return System.Attribute. So the short-named types must be assignable to the long ones, probably as subclasses in XmlManagedMsg. I still need to confirm that in the project before touching the factories.

I am keeping the local variable types as they are instead of retyping them to the short names. That keeps the factory code looking like the existing pattern, and it means callers that cast the returned attribute to ProtoMemberAttribute keep working. Retyping everything would spread the change further for no benefit. I am leaving LocaleMsgAttribute, SerializableAttribute and the XmlAttributeAttribute and XmlRootAttribute usages alone, because they are not part of this rename.

Numbers are the main risk. Every tag and class id has to carry over unchanged: 513060279 for the class, and 505749, 2438726 and 15266528 for the members. The factory cases have to stay paired with the right property, so clientId still maps to 2438726 and locale message 36314397. Reflection is another concern. Anything that looks up attributes with GetCustomAttributes(typeof(ProtoMemberAttribute)) should still find the short-named instances if they derive from it. Code that compares exact types with `GetType() ==` would break, so I need to search for that. The same edit also applies to LicenseCheckResp, GenericEntityResponse, the security-association response classes, and the other generated messages that follow this template.

A test should reflect over LicenseCheckReq and confirm that each property's ProtoMember tag is the expected value. It should confirm that the class-level ProtoClass id is 513060279 and that a ProtoContract is present. It should also check that getClassAttribute and getPropertyAttribute return non-null attributes, assignable to the long-named base types, carrying those same numbers. A protobuf round-trip of a populated request would confirm that the wire format is unchanged.